Several level switches misbehave. A timed switch that is entered again while it is already running resets its count, but the old tick keeps going alongside a new one, so it switches off early. A life or max-life switch checks the life of whatever body touches it but always charges the player, so an enemy touching one costs the player health. An item switch, or an item-priced breakable block, with a price of 0 turns on for free even though it takes a power-up. Each switch should charge only what it actually takes, and it should charge whoever touched it.

Right now the timed case calls `TurnOn`, sets `count = 0`, and starts `InvokeRepeating("Ticking", 0, 1)`. It never cancels the earlier invoke. Each re-entry adds another ticker, and the count climbs faster than it should. The fix is to call `CancelInvoke("Ticking")` before starting the new repeat. Guarding against a repeat would be wrong, because re-entering is supposed to restart the count.

In the life case, `lifeCheck` comes from the toucher, but `ArcadeController.manager.playerLife.Hurt` takes the payment from the player. The maxLife case does the same thing with `playerLife.life.z`. I'll charge `lifeCheck.Hurt(...)` and `maxLifeCheck.life.z` so the toucher pays. The item case compares `activePowups.Count >= valueNow`, so a price of 0 passes with nothing held. It then indexes `activePowups[0]`, which looks like it would fail on an empty list. Since one power-up is always taken, the minimum should be `Mathf.Max(valueNow, 1)`. The breakable block with an item price and the priced pickup probably have the same free-at-0 gap. I still need to check `BreakableObjControl` and `PickUpPowerUp` and give them the same minimum.

The tests should cover these cases. Touching an item switch with price 0 and no power-ups should leave it off, and a block with price 0 should stay active. An enemy touching a life switch of 2 should go down to 1 life while the player's life stays the same. For the timed switch, touch it, wait 0.5s, touch again, and check it is still on after another 0.7s. A doubled ticker would already have turned it off by then. It should then turn off later on.